The client's generated protobuf serializers do not build against the protobuf-net version we reference. Every writer for an Int32, Int64 or Boolean field passes `WireType.Varint` to `WriteFieldHeader`, and our library version does not appear to spell the member that way. This affects the leaderboard stats, response, bonus-roll and player DTOs, among others. I want these serializers to compile against the library we ship with, and to produce exactly the same bytes on the wire. Client and server must keep agreeing on every message.

Today each serializer writes its Int32, Int64 and Boolean fields with an explicit header, and the header names `global::ProtoBuf.WireType.Varint`. Examples are `TotalMastersDefeated`, `TotalRewards` and `Rank` as fields 1, 2 and 4, `IsSuccess` as field 2, `BonusRollsSpent` as field 201, and `GlobalBonusRollCount` as field 3. After each header comes the matching call: `WriteInt32`, `WriteInt64` or `WriteBoolean`. The comments say these fields are always written, even when zero or false, and that the reader depends on the field numbers and types. The logic looks fine. The problem is the enum member name. The ProtoBuf build we compile against probably names the varint wire type `Variant`. So the code fails to compile, or would fail once the reference is pinned.

I could alias the name or move to a newer protobuf-net that has `Varint`. An upgrade reaches far beyond these writers, though. It would affect readers, `BclHelpers` date handling and the sub-item token APIs across the project. So the smaller and more contained step is to use the name our library already exposes, `Variant`, in every varint header. I keep field numbers, write order and the write calls the same. The `Fixed64` header for `AverageScore` and the `String` headers stay as they are. The comments about keeping reader and writer in sync stay accurate, because nothing on the wire should move. I still want to confirm that `Variant` carries wire-type value 0 in our library, as varint does. If it does, the bytes are unchanged.

The same rename is needed in every other generated serializer that uses varint headers. That includes the subscription DTO writer (UserId, Active, AutoRenewal), the season community and player DTOs, and the packed-enum reader loop that calls `HasSubValue` with the wire type. Related files also update the `TournamentType` switch mappings. That is a separate concern and I should not mix it into my reasoning about this rename. I should also search the rest of the project for any leftover `Varint` reference.

A test should serialize each affected DTO and compare the result byte-for-byte with a known-good encoding. Zero and false values must still be emitted explicitly. Field 201 must keep its header. A large `Rank` must round-trip through `ReadInt64`. A negative Int32 must still take the ten-byte form. A round trip through the matching readers should return the same objects.